When listing a component's public fields and properties, the loop walks every public instance member, methods and constructors included, and works out a value before checking that the member even has one. The output is right, but the logic is hard to follow. Rework it to keep the same output.

Right now the loop takes every public instance member whose DeclaringType is a Component subclass, so methods, constructors and events go through too. For each one it computes value by chaining two null-conditional GetValue calls with ??, and only then checks whether the member is a FieldInfo or PropertyInfo before printing. It works because a method yields null and gets skipped, but the intent is hidden, and a field that is null falls through to the property branch for no reason. I'll move the field-or-property test into the Where filter, so the body only ever sees members that hold a value. Then a plain type pattern picks field.GetValue or a cast to PropertyInfo, with no ?? fallback, and the print no longer needs a guard.

The output should stay the same. Fields and properties still print, and collections are still joined with ", " while strings stay whole. Methods still never appear. A test should check that a component with a null field prints an empty value and that a list member prints joined. It should also check that no method names appear. Indexed properties would still throw on GetValue as before, which probably deserves a separate look.